Sales orders and rejection claims pushed to SAP go out without the dealer's state and the part's classification. The SAP payload leaves state/region, sales unit, OEM, vehicle type, product category and subcategory codes blank. SAP needs these fields to post and report the documents properly. The order and claim detail lookups should fill them in from the dealer's city and the part's masters. Parts or dealers that have no classification must still be pushed.

Today the SAP sales order lookup by PO number joins order, detail, dealer, part and plant, plus an optional scheme. It fills dealer code, plant, amounts and the scheme fields. The claim lookup by claim number does the same for rejections. Neither fills the state or any part classification, even though the dealer has a CITY_ID and the part has PARTFAMILY_ID, UMO_ID, OEM_ID and VEHICLETYPE_ID. To get the category code I walk part family, then subcategory, then product category. To get the state I walk city, then district, then state. Every new lookup has to be a left join (DefaultIfEmpty), and the state has to be a correlated subquery with FirstOrDefault. Inner joins would drop order or claim lines whose part or dealer lacks the data, and that would quietly change what gets pushed.

In the sales order test I give the part a PARTFAMILY_ID and the dealer a CITY_ID. Then I save the state, district, city, category, subcategory and family rows. I save them after the order exists and before the lookup, so the ID values of 1 match. The assertion then checks StateCode "MH" and CATEGORYCODE "BRK" along with the dealer, plant and value that were already asserted. In the claim test I add an OemMaster and link it from the part, then check that OEM_CODE comes back as "TML". The dealers in that test have no city, so it also shows that the state subquery keeps those claims pushable.